Two of the data-fetching methods in the employee sync code store the scalar query result in a throwaway local named `rest` just to call `ToString()` on it on the next line. This is noisy and reads poorly. The methods should be tidied, with no change in behaviour.

Both methods build a command with date parameters (one also adds `@Status`), set `CommandTimeout` to 0 and open the connection. Each then calls `ExecuteScalar()` into an `object rest` and assigns `rest.ToString()` to `data` before closing. The local is used nowhere else, so it adds nothing. I'll call `ToString()` directly on the result of `ExecuteScalar()` and assign that to `data`. I'm leaving the parameters, timeout, open/close calls and surrounding `using` blocks alone.

This is purely cosmetic. The conversion happens in the same order as before, so the outcome when the scalar is null or DBNull does not change either way. Whether that case needs handling is a separate question that probably deserves its own look, and I'm not folding it in here. No other code depends on `rest`. Existing tests of these methods should still pass unchanged, and a check that `data` still holds the scalar's string form for a normal result is enough.